Imports in the service desk import center fail at the processing step. Validation loads and checks the definition, but processing never gets that plugin, so nothing is imported. The prefix typed on the form should also override the one stored in the file.

Right now ValidateImport gets its plugin from IsValid through a local out variable. Earlier branches of that method handle the failure cases. On the path where validation succeeds, nothing stores that plugin into the `plugin` field. ProcessImport reads the field, so it runs against an unset or stale plugin. The doc comment on ProcessImport already admits this. The serviceDeskPrefix entered on the form is checked earlier in the method but never applied, so the prefix from the file wins.

I'll add an else branch for the success case. When serviceDeskPrefix is not empty, it goes into both plugin.Prefix and plugin.GetServDesk.SDPrefix so the two stay in step. Then the local is assigned to this.plugin. An empty prefix keeps the file's value. I'll rewrite the ProcessImport comment to match. A test should validate and then process, and confirm the form's prefix ends up in both places. A second test should confirm that an empty prefix leaves the file's prefix alone.